In Vector4D, ToString and ToFormattedString each build their output by storing the pieces in a throwaway local array and then concatenating it on a separate line. This adds noise to simple formatting code. Tidy both methods so they read directly, with output left exactly as it is today.

Both formatting methods on Vector4D fill a seven-element string array named obj with the four components, each formatted with NumberFormats.Invariant (ToFormattedString also passes the caller's format), placed between separators from StringResolver.Decode(344073742). They then return string.Concat(obj). The local only holds a value that is used once. I plan to pass the array initializer straight into string.Concat and return that. I am not switching to interpolation or a StringBuilder, because either would change how the separator and invariant formatting get assembled, and here I only want to restructure.

Evaluation order stays the same: the array elements are still built left to right before Concat runs, so behavior matches exactly. I am not decoding the separator, and it stays as is. A test should pin the exact ToString and ToFormattedString output for a sample vector, including negative and fractional values under a non-invariant current culture, to confirm the result is unchanged.